The generated EntitySpaces DAL classes for LockSys and its sibling tables (NextNumbers, Projects, LockCables, ProjectsReport) still carry a lot of template boilerplate the project doesn't use. This includes the stored-procedure and dynamic LoadByPrimaryKey variants, the debugger-view Debug override, collection-level FindByPrimaryKey helpers, and query constructors that take a join alias. This dead surface clutters the data layer, may suggest stored-procedure support we don't have, and makes the files harder to maintain. Trim these classes down to what is actually used, without changing how entities, collections and queries behave otherwise.

Today esLockSys exposes two public LoadByPrimaryKey overloads. One checks es.Connection.SqlAccessType and the other takes an explicit esSqlAccessType. Both route either to a LockSysQuery with a Where on ID, or to a stored-procedure load through es.spLoadByPrimaryKey. The entity also overrides the Debug property with a DebuggerBrowsable attribute. LockSysCollection offers FindByPrimaryKey, a SingleOrDefault over ID. LockSysQuery has a second constructor that sets es.JoinAlias. The sibling DAL classes carry the same pattern.

I want to remove this unused template surface. For LockSys I drop the whole LoadByPrimaryKey region, the Debug override, FindByPrimaryKey and the join-alias query constructor. I keep the properties, CreateInstance, the collection's connection-element constructor and the parameterless query constructor. The classes differ in how much goes. ProjectsReport keeps a single LoadByPrimaryKey(int) that always goes through the dynamic query. Projects, LockCables and ProjectsReport also lose their collection constructors that take an esConnectionElement, but LockSysCollection keeps its constructor. I follow what is actually called for each class rather than applying one blanket rule.

The risk is callers. Any code that calls LockSys.LoadByPrimaryKey, FindByPrimaryKey, or new LockSysQuery with an alias string will stop compiling. Before finalizing I need to search the solution for these call sites and for any subclass that overrides LoadByPrimaryKey, and update or drop them. Removing the Debug override only changes how entities appear in the debugger, since the base Debug still exists. A build of the whole solution is the main check. A small test should confirm that a LockSysQuery built with the default constructor still loads rows into a collection. For ProjectsReport, a test should confirm that LoadByPrimaryKey still returns the row for an existing ID.